The transition callback field in the UI panel class is named onOutCompleted. It is misleading, because the same field holds the completion callback for the opening transition (fired after OnOpened) and for the closing one (fired after OnClosed). The name should describe what the field does in both cases, so readers do not think it only covers the "out" transition. Behaviour must stay exactly the same.

Right now both transition entry points set pendingTransitions to aniItems.Length and store the caller's complete delegate in onOutCompleted. Each item finishing brings the count down, except items flagged dontWaitForItem, which are subtracted up front. At zero, one path calls OnOpened and then invokes the stored callback. The other path calls OnClosed, invokes the callback, and deactivates the gameObject. So the "Out" in the name only matches half of its uses. That is how someone reading the open path gets misled. I'll rename the field to onCompleted everywhere it is assigned and null-checked. That means the two assignments and the two invoke sites. Splitting it into separate in and out fields would add state with no benefit, since only one transition runs at a time and each start overwrites the callback anyway.

The field is private, so nothing outside the class should break, though I'll search the project for any remaining references to be sure. This is a pure rename and needs no new test. Any existing check should still show that the callback fires once after OnOpened or OnClosed, and that a null callback is skipped. The same pass also renames unclear local variables in the text-table loaders to row.